When I leave the new-project wizard, for example to use the calculator, and then come back, it forgets which step I was on and loses any vehicles or people I had staged. Only the basic project fields come back. Reopening the wizard should return me to the same step with my staged vehicles and people still there, so no draft work is lost.

Today OnFieldChanged writes only _project into ProjService.UnsavedProject. The comment there says it fires on every keystroke and field change and persists immediately so that navigating away never loses input. But _stagedVehicles, _stagedPeople and _currentStep never reach the service, so a fresh CreateProject render starts over on those. NextStep and PreviousStep change _currentStep without calling OnFieldChanged, so even a saved step would go stale. I'll have OnFieldChanged also store the staged lists and the step, and call it from both navigation methods. Keeping all draft state saved in that one place is simpler than adding a second save path. The service probably needs the UnsavedStagedVehicles, UnsavedStagedPeople and UnsavedWizardStep members. Initialization probably needs to restore them, and whatever clears UnsavedProject on cancel or finish probably needs to clear them too.

One thing still needs a look. Saving a staged vehicle or person may not call OnFieldChanged. If the lists are stored by reference, later mutations stay visible anyway, and the next step change stores them again. The test should fill the name, go Next, save a vehicle with year 1998, skip a step, and dispose the component. It should then render again, expect the "Add People" step to be active, go Back, and find 1998 in the markup.